The credit request screen's library sender, SendCreditReq, builds and sends credit requests, status reports and client-type changes itself, using a service, user and session that the form copies into it. The program already has its own sender, CreditReq, which is the one used in practice, so there are two sending paths that can drift apart. Our screen test exercises the library path and so does not check what the program actually sends, such as the region it reports. The library sender should no longer send anything on its own, and the test should cover the program's real sender.

Today SendCreditReq has public ltOMSService, loginID and OmsSesssionKey fields, and the CreditRequest form's constructor copies its own service, user code and session key into m_SendReq. Each virtual method then builds the matching DTO (CRRequestDTO, CRStatusRequest, CLTypeChangeRequestDTO, CLTypeStatusRequest), sets the session key, entering user, ordering code, region and location, and calls the OMS service. It passes the Region argument through unchanged. The program's CreditReq overrides these methods and is what the running application uses, so the base bodies are a second implementation.

That duplication is the problem. The screen test builds the form with a bare SendCreditReq, so it checks the library's version of the request, not the program's. When I switch the test to the program's sender, it should see "50|WEST" as the region for role 50 and region "West", while the library would send the region as passed. That suggests CreditReq probably adds the role and uppercases the region. I could fix the base class to build the region the same way, but that keeps two copies to maintain. Instead I want every base method to throw "The method is not implemented." unless overridden. Then the library has one job, defining the contract, and a sender that was never overridden fails loudly instead of quietly sending a slightly different request. With that, the three fields on SendCreditReq and the three assignments in the form constructor go away, along with the usings that only the DTO building needed.

The program's CreditReq does not take the service and user from the form. It probably reads the main window's statics instead. So the send test has to set MdiTrading.ltOMSService, OmsSesssionKey, loginID and UserDetails, with the role ID set to "50", before it builds the screen with a new CreditReq(null). The screen helper needs a sender parameter so each test picks its own. Because these are process-wide statics, the test relies on the "OMS transporter" collection to stop other tests from touching them at the same time.

The mail test with role 31 still passes a plain SendCreditReq. With the base now throwing, that only works if the mail and report tab path never calls a sender method while the screen opens. I still need to confirm that. If it does call one, that test needs the program's sender as well. The class doc comment should also say that the screen now uses the program's CreditReq.

The send test should pin down the values the program's sender actually produces: entering user "DEALER1", session key "S42", the request string "2,5000.00|", and the region "50|WEST". It should also check that the reply feeds the grid, which should then have three rows with ReqID "77" in row 2, so both the outgoing request and the handling of the response are covered.